The contingency NFC-e test file has its own private helper for dismissing the program's message boxes with Escape. It is a near-copy of the shared fixture helper that dismisses the error window with Return, and only the key differs. Two copies of the xdotool loop can drift apart. I want both kinds of dismissal to come from one shared place so tests don't carry their own window-closing code.

Today `WhileClosingMessageBoxes` runs the call on a task. Each second it is still pending, it finds every window whose name matches the program's `APPLICATION_TITLE`, focuses each one and sends Escape, then returns the task's result. `ProgramFixture.Answering` already does exactly this, except it sends Return, which closes the error window through its focused button. The only real difference is the key. So rather than keep two bash/xdotool loops, I give `Answering` a key parameter that defaults to "Return", which leaves its existing callers unchanged. The offline-not-configured test then calls it with "Escape", and the private helper goes away. Its `Task`, `Process` and `Func` usages go with it, so the usings in this file probably need a look for leftovers.

The key goes straight into the shell string, so callers should pass only plain xdotool key names. That holds for the two values in use. The test still needs Escape, not Return. The form shows two boxes in a row, a question about configuring and then a "not configured" notice. Escape has to close both, so the result is a failed response with "Operação cancelada". The test's assertions on `success` and `message` should stay exactly as they are to pin that down.